User preferences don't survive a restart. Most settings in the GUI preferences class can be read but not set, so the XML serializer cannot put file values back on load, and the defaults win. This affects the difference column, logon name, backup and undo settings, column visibility, MATLAB connection options, window relocation policy, find and report options, tree-view and property-pane colors, stylesheet paths and more. Settings a user saves should come back when the file is read again. Saved color entries also need to load, which requires them to be constructible by the serializer.

Right now nearly every public setting on GuiPreferences is an expression-bodied getter over a private field, such as LogOnName, MaxUndoSteps, CreateLocalBackups, MatlabConnectionStrategy, ShowToolWindow, FindOptions, ReportOptions, UserPdfStylesheetPath and ComfortCopyMergeBehavior. Each one carries an XmlElement or XmlArray attribute, so it is clearly meant to be persisted. The doc comments say this openly: DifferenceColumn is described as written but unable to be set back on read, and MaxUndoSteps as keeping its default until something inside the class assigns it. A few properties already have a get/set pair, such as SmartLineHandling and ReferenceTreePane.

The cause is simple. XmlSerializer can only assign public properties that have a setter. A getter-only scalar or object property is never restored, so after deserialization the backing field holds whatever the class initializes it to. The user's saved value is silently lost.

I am turning each affected property into a get/set pair over its existing backing field, in the style SmartLineHandling already uses. I am not switching to auto-properties. Other code in the class probably still reads and writes fields like matlabConnectionSetting and isToolWindowVisible directly. Keeping the fields avoids touching those places and keeps the odd name mappings intact: MatlabConnectionStrategy maps to matlabConnectionSetting, and ShowToolWindow maps to isToolWindowVisible. The XmlElement names stay exactly as they are, so existing files keep binding. The doc comments that describe the read-only behaviour become false once setters exist, so I am deleting them.

The setters do not raise PropertyChanged. The existing note that no setter raises it stays accurate, and I am not widening this change into notification behaviour. TreeViewColors and PropertyPaneColors also get setters, so a loaded file can replace the list outright rather than depending on what the field already holds. That means a null or empty list from a malformed file can now land in the field, and callers that assume a non-null list probably need a look. ShowDiffTypeColumn, SplashScreenDisplayDuration, ModelExtension and HiliteSchemes remain getter-only here. Whether they round-trip correctly needs a separate look rather than an assumption.

ColorInfo needs attention for the color collections to load. I want a convenience constructor that takes a fore color, back color and DifferenceColorType. It fills the fields and also sets the ForeColor and BackColor text via ColorTranslator.ToHtml, so the serialized strings match the Color values. Declaring any constructor removes the implicit default one, and XmlSerializer needs a public parameterless constructor, so I am adding an explicit empty one alongside it. The session classes have the same problem: BothModels, LeftModel and RightModel are get-only, with comments admitting they are not restored. They get setters too, and SessionWindow gets a full constructor. Some presentation files also need using aliases or namespace cleanups so names resolve without ambiguity. Those changes are mechanical.

A test should set non-default values on a GuiPreferences instance, serialize it to XML and deserialize it, then check that every converted property comes back equal. That covers enum-typed ones like RelocatePolicy and SessionWizardStartPage, strings, ints, bools, and the two color collections, including each ColorInfo's ForeColor, BackColor and type. A second check should confirm that an older preferences file written with the same element names still loads into the right properties. A third should confirm that a ColorInfo built with the new constructor serializes its HTML color strings.